When code started with `run` shows a dialog, such as the parameter prompt of a SysOperation controller, the steps given on the command line cannot reach it. There is no way to fill in its fields, tick an option or press OK or Cancel. Tests get around this by hooking the controller's prompt and setting the data contract directly, which skips the dialog entirely. The steps after the command should be able to answer a dialog the same way they drive forms, and the dialog's caption and values should be reported in the output. This would make batch operations with parameters scriptable, and contract validation could be exercised as a user would hit it.

The steps object already takes over two hooks when it is built: it saves `FormRun.onWait` and `FormRun.onOpen`, installs its own handlers that run `Act` and then `Leave` on each form, and puts the saved handlers back on dispose. A dialog shown through `DialogRunbase` does not pass through either hook, so nothing lets the steps touch it. That is why the tests set `SysOperationServiceController.onPrompt` and call `parmWriteNew` on the contract themselves. That route works only in tests and never runs the dialog.

I will treat `DialogRunbase.onRun` the same way. I save its current value in a readonly field at construction, point it at a new `Answer` method, and restore it on dispose next to the other two. `Answer` reads from the same `steps` array and `next` cursor, so one command line can drive forms and dialogs in order. For each step it takes `Arguments[step]` values, probably matching how `Act` counts them, and it stops when the steps run out or `dialog.closed()` is true. Only the steps that make sense on a dialog are accepted: `set` goes to `userInput`, `click` to `userClick`, plus `close` and `file`. Any other step raises an X++ error saying the dialog has no data sources for it, so a form step placed too early fails loudly instead of being dropped. If no steps are left, the dialog is left unanswered. Either way it is reported as "Dialog <caption>: <valuesText>", trimmed so that empty values do not leave trailing spaces.

The test helper `Calculate` drops the `onPrompt` hook and appends "set parmWriteNew Yes click OK" when writeNew is wanted, and nothing otherwise. A new test should pin down the case where neither action is ticked. It should expect exit code 1, `GallalinNoActionSelected` in the output, and no match objects written. I still need to check that `DialogRunbase` has `onRun`, `closed`, `userInput`, `userClick`, `valuesText` and `caption`, and that `Arguments` lists these dialog steps.